When a TCP client connects to a server that is not up yet and the app then calls Disconnect, or connects again, while the connection is still retrying, the client can still connect later once the server appears. After Disconnect, nothing should ever reach the server. A connect that fails at once should also report Disconnected instead of failing silently.

Right now a failed connect in EndConnect sleeps one second on the callback thread and then calls Reconnect if isOpen is not set. Disconnect sets isOpen, but it can do so during that sleep. The code never checks again after waking, so it reconnects anyway and the retry chain goes on behind the caller's back. I'll check isOpen again after the sleep so a Disconnect made during the wait is honoured. I'll also update the comment to say so. Separately, the catch around BeginConnect swallows the exception and leaves the state unchanged. I'll report ConnectionState.Disconnected there instead.

The wrapper's Connect probably only tore down the old transport when it was Connected. A second Connect during retries would then leave an orphaned layer still retrying. So Connect has to disconnect whenever a transport exists. A test should connect to a free port twice, disconnect, then start a listener on that port and assert that no client arrives within a few seconds.